On the training screen, switching from the 調教タイム tab to 今週の一番時計 and then back leaves the page-specific behaviour of the time tab broken. Whatever filter page was loaded into the first tab is forgotten, so the rules that should run when that page finishes loading no longer apply. The 一番時計 tab should also get its own handling rather than none. Each tab should keep its correct page-dependent behaviour regardless of how often the user switches.

Right now currentPageInfo is set to a PageInfo only while the HTML list is loaded: when tab 0's tag is still empty and an entry is placed there, currentPageInfo takes that entry's PageInfo. Selecting the 一番時計 tab clears currentPageInfo to an empty string so DocumentCompleted won't apply tab 0's filter-page rules. But when the user selects tab 0 again, nothing restores the value. It stays empty and the time tab loses its page-specific handling. Tab 1 gets no identity either; it is simply treated as having no page at all.

I'll keep a separate field holding tab 0's PageInfo. I set it next to currentPageInfo when the HTML list fills tab 0, and clear it together with TabHeader.SetPageTag(0, "") at reinitialisation so a stale value can't survive a reload. On selecting tab 0 I copy it back into currentPageInfo. For tab 1 I set a fixed value, "ChokyoThisWeekBest", so DocumentCompleted can apply that tab's rules instead of just skipping the filter ones. I considered storing the PageInfo in the tab tag, but the tag already carries the HTML. I still need to check that DocumentCompleted, or whatever reads currentPageInfo, handles "ChokyoThisWeekBest". A test should switch 0→1→0 and confirm currentPageInfo matches the originally loaded PageInfo, and confirm that reloading data with no tab-0 entry leaves it empty.